The hint-button test builds its second off-board piece as a "pawn", but that piece is then given the Target type, so it is really a target marker and not a pawn. Anyone reading the test is misled about what the case checks: that the highlight hint lights the ordinary rook outside the board and leaves a target piece dark. The fixture should be named for what it is, and the test's behaviour should stay exactly as it is.

In this test I create two pieces through the Piece helper, a rook and a second one called "pawn". I then set that second piece's chess_piece type to chess_piece.Types.Target. Both are passed to the chess_pieces_outside_of_board_supplier as filterableGameObjects. After the click at (5, 0, 0) and one frame, I assert that rookLit is active, that the second piece's lit object is not, and that the audio request is "hint_pieces_outside". The point of the assertion is that Target pieces are filtered out. Calling that piece a pawn hides this and suggests some pawn-specific rule, so I rename the fixture and its variables to marker and markerLit. The name passed to Piece becomes "marker" as well.

I keep this as a rename only. The type assignment, the supplier list, the click and every assertion stay as they are. If Piece uses its name argument to load a sprite or resource, I should check that the "marker" name still resolves. Otherwise the setup would fail for a reason that has nothing to do with the hint. I also search the rest of the method, past the "tapping beside the button" section, for any remaining pawn or pawnLit references. Every one of them must follow the rename or the file won't compile. Nothing new needs testing.